Several calls in this API client send wrong requests or throw away results. List requests with no extra parameters build a URL with no "?" before the sort. Edited-since filters can carry two zone markers. Contact and history updates retry without associated records after success instead of after failure. A 401 on an update resends a body that may not be reusable. History updates go to a URL with no separator before the ID. The single-history lookup always returns null, and a failed sign-in retry loses its result. Each of these should behave as its documentation describes.

The three list fetchers, GetContactsListAsync, GetGroupsListAsync and GetHistoriesListAsync, build the URL as endpoint, then requestUri, then "&sort=" plus SortByName. Their callers pass either nothing or a string that begins with '&', so no query string ever opens with '?'. The fix is to start every URL with "?sort=" and put requestUri after it. That keeps the caller contract of passing nothing or '&'-prefixed parameters, so no caller has to change. Asking callers to supply the '?' themselves would touch every call site and break the empty case.

For edited-since filters, both the contact and group-contact builders format with "O" or "o" and then add "Z". This works only for an Unspecified-kind value. A Utc value already ends in Z, so it ends up with two. A Local value ends in an offset followed by Z. Re-labelling the value with DateTime.SpecifyKind as Utc before formatting means the round-trip format always ends in exactly one Z, and the extra "Z" can go. This does not convert a Local value; it reinterprets it as UTC. That fits the existing note that callers convert their date filters to UTC first. I'm updating the doc comment on EditSinceFilter and both inline comments to say this.

The update methods for contacts and histories have their conditions reversed. They retry without associated records when the status is 200 or RetryCount is 2. That means a successful save is followed by a second PUT that strips the associations, and the Clear also empties the caller's object. The intent is to retry that way only after a failure, so the condition becomes "neither 200 nor 401". The 401 branch only runs when RetryCount is 1. I'm changing it to 0, so re-authorising happens on the first unauthorised response. Where RetryCount gets reset between calls still needs a look. In that branch the same StringContent is sent a second time, and HttpClient probably disposes request content after sending, so I build a fresh StringContent from RequestJson before the resend. The history PUT concatenates HistoryEndPoint directly with editedHistory.ID. I'm adding "/" in all three places. The contact PUT concatenates ContactEndPoint with CompanyID in the same way, and it is probably worth checking whether that endpoint needs the same fix.

In the sign-in path, the retry branch raises RetryCount and then calls the synchronous Authorise(), discarding what it returns. Returning await AuthoriseAsync() instead gives the caller the last attempt's outcome, which is the server's message once all three extra attempts fail. The counter is raised before each attempt, and the comment should say so.

The single-history lookup fetches PageData and then returns null regardless of what came back. It should return the first entry when the list is non-empty and null otherwise. As documented on the list fetchers, an empty list can still mean a failed request, and callers cannot tell those two cases apart.

Tests should pin down several things. A list call with no parameters requests "?sort=" followed by the sort value, and a filtered call appends '&filter=' after it. The edited-since filter ends in a single Z for Utc, Local and Unspecified inputs. A contact or history PUT that returns 200 is sent once and leaves the associations intact. A 500 triggers one more PUT with the associations cleared. A 401 triggers re-authorisation and a resend with new content. The history PUT URL contains "/" before the ID. The lookup returns the first matching record.